The change/delete test for the slip entry form (frmH0302MT) only checks that an existing slip can be loaded by number, have its quantity edited, be saved and then be deleted. It never edits the slip date. A regression where a changed header date is not saved to the header table SITZT, or is not carried down to the line rows in SITZM, would go unnoticed. The test should also change the slip date and confirm that both tables hold the new date after saving.

Right now the test builds a slip with quantity 3 using fncSaveSlip. It reloads that slip in F7 mode, sets the KOSU cell of the first detail row to 5 and saves with F12. It then checks KOSU in SITZM and TKOSU in SITZT, and finally reloads in F8 mode to delete. The date field, txtDDate, is never touched, so nothing checks that a date change on an existing slip reaches either table. I'll rename the test to say it changes both the slip date and the quantity, and use yesterday (Today.AddDays(-1)) as the new date so it always differs from the default.

To enter the date I'll click into txtDDate with subKeys using its window handle and an offset. Then ctrl+a selects the current text, which gets replaced with the yyyy/MM/dd string, and Return confirms it. Moving focus is a side effect of that, so I'll focus mrsMeisai explicitly before setting CurrentCellPosition to KOSU. After F12 I'll compare DDATE as a yyyyMMdd integer against SITZT and against the SITZM rows for the slip. The SITZM check is there because the line rows probably keep their own copy of the date and have to be kept in step. Whether the form really writes DDATE to both tables still needs checking in the save code.